When the video stream loses sync, the scan for the next sync marker can read past the bytes actually received, and a dropped connection during resync makes the receiver hang forever. Scanning should stay inside received data, and a closed connection should fail instead of hanging.

The sync search walks i from 0 up to nBytes and checks syncBuffer[i] through syncBuffer[i + 3] against the 02 07 01 01 marker. Near the end of the received data those reads fall past what was received, and possibly past the buffer itself. The code after a match probably also reads header fields further along, so it needs more than four valid bytes. I will only test a start position if at least Math.Max(headerSize, 8) bytes remain from i to nBytes. That keeps every later access inside received data and does not need a second check inside the match branch. If a marker sits too close to the end, it is skipped for now. That is probably fine, since the outer loop reads again, but I still need to confirm it.

The resync fill loop keeps calling client.Receive until nBytes reaches IsBlock and adds whatever comes back. A closed peer returns 0, so the loop never ends. I will check for a zero return and throw the same "failed to receive video" exception that the first receive already uses. Tests should cover three cases: a marker only a few bytes from the end of the data, which must not be read; a marker with enough trailing bytes, which must still be found; and a socket closed during the fill, which must throw.